The calendar's public surface has a working-time predicate that is redundant: it only reports whether the next working moment from a time equals that time. That duplicates next-working-time lookup. It should go away, and the persistence round-trip test should still confirm that a loaded calendar keeps its non-working days.

The calendar in QUAVANIA.Views.Gantt exposes IsWorkingTime(DateTime). Its body asks GetPeriod(time).NextWorkingTimeFromWT(time, out working) and returns true only when the result equals the input and working is set. So it is a thin wrapper around the next-working-time computation. I am removing it so callers rely on one primitive. The load/save test is the caller I know of. Its assertion that Tuesday 10:00 (Monday.AddDays(1).AddHours(10)) is non-working has to be reworded in terms of NextWorkingTime.

The replacement pins something stronger. It asserts that NextWorkingTime from Tuesday 10:00 is Wednesday 08:00. That checks both that Tuesday is off in the loaded calendar and that the day start survives the round trip. The 08:00 figure assumes the test calendar's working day begins at 8. I still need to confirm that in the setup. Other callers of IsWorkingTime elsewhere in the project also need a search and rewriting the same way.